When the default converter target in the settings is a relative folder name such as "Output", it should resolve against the current working folder. Exported files should land below that folder, and the job log should list them under those full paths. Then users can set a relative target and still find both their outputs and an accurate record of where they went.

Today the job's TargetDirectory is taken directly from DefaultConverterTarget. When CreateJobSubFolder is on, the job name is joined to it. A relative value like "Output" therefore stays relative. Where files actually end up then depends on whatever resolves that path later, and the paths recorded for ExportedFiles are probably relative too, so the log does not tell anyone where the PDF really is. I'll anchor the target to System.Environment.CurrentDirectory with Path.Combine in both branches. That leaves an absolute DefaultConverterTarget untouched, because Path.Combine returns the second argument when it is rooted, so existing absolute configurations keep working.

The test should write "Output" into BrisaRo.xml and set the current directory to the drawings folder. It then converts Rel1 to PDF and asserts that the first exported file path begins with the drawings folder plus "Output" and that the file exists. Both the settings file and the working directory have to be restored in a finally block so other tests are not affected. Backslashes in the exported path alone are turned into forward slashes before the prefix is compared.